Many test files repeat the same loop that walks up from the test binary's folder looking for Game.sln to find the Assets folder. The copies differ slightly: some break early, some throw, some keep the last match. Tests should locate the project's Assets folder one consistent way.

Right now each test boot walks from AppContext.BaseDirectory up through Path.GetDirectoryName until it finds a folder holding Game.sln, then sets Application.dataPath to that folder's Assets. The copies have drifted. The one in this file's Boot never stops at the first match, so it keeps overwriting dataPath and ends on the highest Game.sln it finds. The second copy here stops once assets is set. Others throw InvalidOperationException, and one uses a while loop that never checks for null. If no Game.sln is found, the first copy here leaves dataPath unchanged and the second leaves assets null. Both then fail later and far from the cause.

I'll point every caller at a single RacePlay.Assets and have FindRoot return its parent. Each boot in this file then takes its path from there. The shared lookup still needs a look to confirm it takes the nearest Game.sln and fails with a clear message when none exists. A test should show that the path it returns ends in Assets and that the folder exists.